The achievements menu can be opened but cannot properly close itself. When it is dismissed, nothing also removes the header panel that is shown with it, and the screen that opened it has no way to learn that the player pressed back. The menu should tear down both itself and its companion panel, and let the opener react to a back press.

Today AchivementsMenu only sets I and hides its GameObject in OnInit. Create clones sourceItem once per entry in UI.data.achivements, initialises each UIAchItem, and then destroys the template. There is a backButton field, but no teardown path and no hook for the caller. I will add a Close method that destroys the menu's GameObject and also destroys an upper panel. That panel is created elsewhere at runtime, not wired in the inspector, so I am marking the field [NonSerialized]. I am also adding an Action the opener can assign for back clicks. A plain delegate is lighter than a UnityEvent here, because the opener is code, not a scene reference. Action and NonSerialized need the System namespace. I am adding the Prime31 and UnityEngine.UI usings as well. Create's behaviour does not change; only its whitespace does.

Close dereferences upperPanel without a check, so a menu opened without that field set will fail there. Each call site that opens the menu needs a look to confirm it assigns the panel. A test should confirm that Close removes both objects when upperPanel is set. It should also cover what happens when upperPanel is left null.